In full-document mode, text whose font size ends up tiny once the page's nested transforms are applied renders as an unreadable smear. Such text should be enlarged to a minimum readable size, with its position kept and normal-sized text left exactly as it is. Separately, search can be limited to typed page ranges ("1-3, 7") or to the current page. That behaviour needs pinning down: users type 1-based page numbers, while the search asks about 0-based page indices, and an off-by-one there silently skips or adds pages.

The effective size of a Glyphs element is not just its FontRenderingEmSize. It also depends on its own RenderTransform and on every enclosing Canvas transform. So the size check in XpsPatcher.PatchXpsFonts has to compose the whole chain, starting from the glyph's own matrix and then each enclosing one, innermost first, the way WPF composes row-vector matrices. I take the scale as the square root of the absolute determinant of the linear part, so rotation and shear don't skew it. When font size times that scale is below one unit, I multiply only the four linear terms of the glyph's own matrix by the factor that brings it to one. The offset terms stay exactly as they were, and the enclosing canvases are left alone so sibling content isn't disturbed.

The bail-out cases matter. The glyph's transform comes back unchanged when any transform in the chain doesn't parse as six invariant-culture numbers, when the font size is not positive, or when the rendered size is NaN, infinite, zero or already at least one. Output uses round-trip formatting with the invariant culture, so a comma-decimal locale can't corrupt the markup. The page-filter classes, and the using directives around them, probably need their namespaces settled so the viewer and the printer both reach them.

The tests should pin down two things. In the second, a glyph with em size 2 and its own scale of 2 sits inside a canvas scaled by 0.1, so it renders at 0.4. It must come out as "5,0,0,5,5,6", keeping its offsets. A glyph at em size 10 with a scale of 0.5 renders at 5 and must be untouched. In the first, UserPageRangeFilter("1-3, 7", 10) must accept indices 0, 2 and 6, reject 3, and keep its title as typed. CurrentPageFilter must accept only its own index and compare equal by value.